When MainForm colours the NMEA Monitor window to show that a module is selected, only the form's background changes. The monitor text area keeps its old colour, so the highlight hardly shows. The whole monitor, text area included, should take on the colour that is set.

Right now NMEAMonitorWnd has no BackColor set in its designer code, and nothing passes the form's colour on to the rich text box. When MainForm sets BackColor on the monitor while a module is selected, the change reaches only the thin area around rtbNMEAMonitor and toolStripMonitor. The text box fills most of the window and stays as it was. I'll handle the form's BackColorChanged event in NMEAMonitorWnd and copy the colour into rtbNMEAMonitor.BackColor. That keeps MainForm unaware of the form's child controls, which is better than having MainForm reach in and colour the text box itself.

I'll also set the form's default BackColor to SystemColors.Window in the designer. That should match the rich text box's usual background, so resetting to the default brings back a consistent look rather than a control-grey form. I'll wire the event handler in InitializeComponent next to FormClosing. A test should check that setting BackColor on the form changes rtbNMEAMonitor.BackColor, and that setting it back to Window restores it.